The training gain calculation checks the bag item's type against the wrong category. As a result, improver items whose effect matches the trained stat probably never add their bonus. Training with a matching improver item should apply that item's effect value on top of the configured base gain.

GetImprove starts from the base gain from config. When an itemId is set, it looks up ConfigBagItem and adds effectValue only if the item's itemType equals PlayerItemType.SchoolExtra and effectType equals the trained stat. The enum names used across the UI and data code are being settled on one vocabulary: Coin, Gems, Dollar, Manager, TrainImprover and so on. Under that vocabulary, SchoolExtra is not the category that training bag items carry, so the comparison points at the wrong member. I'm switching the check to PlayerItemType.TrainImprover. I'm keeping the int casts and the effectType match exactly as they are. The doc comment also names the item kind, so it gets updated too.

I'm not loosening the check to accept any item type. The stat-matching rule is deliberate, and only improver items should count. ConfigBagItem data probably needs a look to confirm that training items really have the TrainImprover itemType. A test should cover three cases. A TrainImprover item with a matching effectType adds effectValue. A mismatched stat adds nothing. Other item types add nothing.